In the frame layout, two controls take their size or position from named constants that mean something else. The "Zurück" link's vertical offset comes from `SeiteX`, a page X offset, and the footer bar's height comes from `KopfD`, a header dimension. If someone tunes the page or header values, the back link or the footer bar moves for no reason. Both controls should have fixed values of their own, and the screen should look the same as it does today.

In `BaueRahmen`, `zurueck` is built with `Theme.R(14, SeiteX, 90, 26)`, so an X-named constant sets a Y coordinate. In the status strip, `fussBalken` gets `Theme.R(14, 28, 546, KopfD)`, so a header-related constant sets the height of a footer bar. The neighbouring controls (`kopfTitel`, `dienstText`, `fussText`) all use plain numbers inside `Theme.R`. That suggests these two constants were picked up only because their values happened to match, not because the positions depend on them. The same kind of accidental reuse probably shows up in other layout code too, such as `MeldungMin` as a button height or `SpielY` as an X offset, and I want to clean those up together.

I'll write the literals 10 for the back link's Y and 32 for the footer bar's height. Adding dedicated constants would give two one-off coordinates names that nothing else shares, and the rest of this method doesn't do that. The main risk is a visual shift. I still need to confirm that `SeiteX` really is 10 and `KopfD` really is 32 right now, or the link and the bar will move. I also need to check whether `SeiteX` and `KopfD` still have real uses elsewhere before anyone considers removing them. A test or screenshot check should pin the back link at `Theme.R(14, 10, 90, 26)` and the footer bar at `Theme.R(14, 28, 546, 32)`, and confirm the scaled bounds match the current ones.